When the turn roster is listed without a lane, open ledger rows belonging to any lane are missing from the result. For example, a recorded turn that has not yet been born does not appear as awaiting-birth. An unfiltered roster should cover every lane's open ledger entries, just as it already covers every lane's views.

In the roster listing, the views are filtered by lane only when a lane is given. When the lane is null or blank, every view is kept. The open ledger entries from turnLedger.ListOpen(), though, are always filtered with string.Equals(e.Lane, lane, Ordinal). With a null lane that filter matches nothing except entries whose lane is itself null. So TurnLaneOccupancy.Of receives an almost empty open set, and a ledger row with no view yet (a turn awaiting birth) drops out of the unfiltered report. The fix is to make the open-entry filter mirror the view filter: keep every entry when lane is null or whitespace, otherwise compare ordinally. I'd rather match the existing view condition than add a separate "no lane" branch, so the two sets stay aligned.

Including all lanes also feeds more entries into ConflictsCoded, so conflict text may now appear in unfiltered listings. That is probably correct, but it still needs a look. A test should record one ledger entry with a lane, call ListTurnsAsync with a null lane, and assert the turn is listed with Standing "awaiting-birth".